The spectator's view buttons (aircraft and ground) and the altitude and camera-heading readouts are built straight onto the in-flight panel. They should appear where the UI camera looks when it is in its spectator place, not among the pilot's controls. When a spectator takes them, they need to be on that screen, or the spectator cannot see or tap them.

Right now the loop over `spectatorUI` parents everything to `inFlight`. The two tap buttons go through `FlightButton` at normalized positions. The ALT and CamHDG readouts go through `FlightPart` at `(0, 2*i, 0)`. All of them share the in-flight panel's frame. The UI camera's spectator place (4) sits three places to the right of the in-flight panel, so probably nothing there lines up with these parts, and a spectator looking through that place does not see them. Parts could be moved one at a time, but the simpler and sturdier fix is a single container, `SpectatorPanel`, made with `FlightPart(inFlight, ..., new Vector3(60f, 0f, 0f))`, with the buttons and readouts parented under it. Then the whole group moves together, and the buttons' relative layout stays as it was.

I take 60 to match three place-widths from the in-flight panel. That is worth a check against the camera's place spacing. The readouts get new offsets `(0, 6 - i, 0)`, which stacks ALT above CamHDG inside the panel. The tags, the `TextMesh`, and the disabled `Renderer` stay the same, so code that finds the parts by tag should keep working. The test should switch to the spectator place, project `tapViewGround` and `tapViewAircraft` through the UI camera with `WorldToViewportPoint`, and assert that both land strictly inside the 0–1 viewport.